The loading test builds its own copy of the logo and loading screen by hand rather than using the real startup path. So it can't tell whether the real logo scene fades in, holds the load, and then reveals the main scene. The test should be able to reach the logo image the actual build creates.

LogoScene.Build creates the logo Image and hands it only to the Logo component's logo field. LogoScene itself exposes root, logoPanel, loading and slider, but not the image. A test that starts from the real build therefore has no direct handle on the fading image. It would have to dig through the Logo component or look for a child by name. I'll add a public logo field on LogoScene and assign the same Image to both it and the Logo component in one expression. The starting alpha of 0 then gets set through the scene's field. This keeps it one object, not two, so the fade the test reads is the fade the component drives.

The loading test then starts from Program.Begin and checks these: the logo alpha is partway up after 30 frames, the panel and loading screen are still active, the slider shows full, and the main scene root is built but inactive with the user id still 0. After 12 more frames it checks that alpha is exactly 1, the panel and loading screen are hidden, the main scene and its start scene are active, and the saved user has loaded.